The ticker wall chooses its default exchange by looking for a "Public" trading mode. Exchanges are now described as spot or futures, so it should look for the first spot exchange that offers an all-market ticker stream. Otherwise the wall can end up with no usable source, or the wrong one.

There are two places in TickerWallViewModel that pick an exchange for the wall. In the first, I walk the registered exchange types and create each one with Activator.CreateInstance. I skip any whose TradingMode is not Public. I then ask ApiProvider for its IExchangeDataApi props and keep the first that has HasAllMarketTickerStream. In the second, I walk an existing list of ExchangeBase and apply the same mode check. There the props come from ExchangeRequestsService.GetProps, and I return the first with the stream flag set. Exchange plug-ins are now grouped as "Spot", with the futures plug-in deriving from the spot Account. So the Public mode probably no longer matches how exchanges declare themselves. Both checks should compare against TradingMode.Spot. The rest of the selection stays as it is.

Because the futures account derives from the spot one, I need to check that futures exchanges really report a different TradingMode. If they simply inherit Spot, they would pass this filter. A test should give both pickers a futures exchange and a spot exchange, both with an all-market stream, and confirm that the spot one is chosen. It should also confirm that a spot exchange without the stream is skipped. I also want to look for any other code that still compares against Public.